The taskbar hide code calls its native window helpers through names like Vc0b, Lc0o, Kc0k and qc0N. These names say nothing about what they do, and the comments repeat them. Anyone reading TaskbarHide, ReapplyHide or the restore path has to look up each helper to learn that it reads, writes or removes a window property, or swaps the owner handle. I want these calls, and the comments that mention them, to use the usual Windows API names so the code reads plainly. Behaviour must not change. The same kind of unclear native names appear elsewhere in the solution.

In this class every property read, write and removal, and every owner swap, goes through NativeMethods members with unclear names. ReapplyHide checks the PROP_BRIROTIX_TBM_HIDEENABLE value through Vc0b and acts only when it equals 1. It reads FORCESWITCHER, OLDPARENT, EXSTTLECHANGED and FORCEHIDE the same way. The hide path stores values through Lc0o, the restore path clears them through Kc0k, and the owner is swapped through qc0N with GWL_HWNDPARENT, which is -8. The call shapes make the roles clear: Vc0b takes a handle and a string and returns an IntPtr. Lc0o takes a handle, a string and an IntPtr. Kc0k takes a handle and a string. qc0N takes a handle, an index and a new value, and returns the old value, since originalOwner is taken from its result. These are GetProp, SetProp, RemoveProp and SetWindowLongPtr.

The problem is readability only. The logic is right, but a reader cannot follow it without looking up each wrapper. The doc comment on GWL_HWNDPARENT and the comment in ReapplyHide even name qc0N and Vc0b as if those names explained anything. I will rename the calls to the Win32 names and update the comments with them. A comment that says "the value from GetProp" tells the reader what it means.

I could add new well-named wrappers and leave the old ones in place, or put explanatory comments on each call. Either way there would be two names for one thing, or the same explanation repeated many times. Renaming the members where NativeMethods declares them gives one name everywhere. The compiler then finds every caller I miss. That declaration and its entry-point mapping still need a look to confirm each member really binds to the function I am naming it after. This matters most for qc0N: it must be the pointer-sized setter that returns the previous value, not the 32-bit SetWindowLong.

The rename reaches beyond this class. Other code calls other unclear members of NativeMethods and Interop2.NativeMethods for window rect, placement, title bar info, SetWindowPos, EmptyWorkingSet, WindowFromPoint, GetWindow, GetWindowLong and GetForegroundWindow. Those callers and their comments are renamed in the same pass. Some names, such as QcMq and scM5, I am not yet sure of, so I will leave those until I can confirm them rather than guess.

The property key strings must stay exactly as they are, including the misspelled PROP_BRIROTIX_TBM_EXSTTLECHANGED. These keys are stored on live windows. ReapplyHide and the restore path must read back the same string that TaskbarHide wrote, and probably other code relies on the same spelling. Correcting the spelling would be a behaviour change, not a rename. Every comparison against new IntPtr(1) stays the same, as do the GWL_HWNDPARENT index and the order of calls. So does the restore step that sets the owner even when OldParentHandle is zero.

A clean build is the main check. Beyond that, a test should hide a window with useDummyOwner set and confirm that the HIDEENABLE, FORCEHIDE and OLDPARENT properties are present and the owner is the dummy. It should then restore the window and confirm the properties are gone and the old owner is back. Finally, ReapplyHide on a window whose HIDEENABLE value is not 1 should do nothing, which shows that the renamed property reader still returns the same values as before.